The threats tests encode two wrong assumptions about game behaviour. After a crash, the helicopter test requires the main rotor object to be gone, which the crash does not promise. The flare test's comment credits the flare burning out when the missile's own fuse ends the chase. Align both with actual behaviour.

The crash test runs 30 seconds, checks that `helicopter_script.crashedHelicopter` flips to true, then asserts `GameObject.Find("main_Rotor")` returns null before looking for the "GAME OVER" text. The rotor check ties the test to a detail of how the crash scene is torn down, probably whether the rotor is destroyed, detached or renamed, rather than to the outcome players see. I drop that assertion and keep the crashed flag and the game-over text as what must hold. I don't swap in a different rotor check because the crash code makes no promise about the rotor that I want to pin down.

In the flare test, the 10 seconds after tapping the flare button are meant to outlast the missile. The existing comment says the missile chases the flare until the flare burns out. What ends the chase is the missile's own 10 s fuse, so I reword the comment to say that. The assertions stay as they are: 58 flares left, no "rocket(Clone)", no "INCOMING".